Curvature-based peak detection is tracked under two enum names: the separate Cobra value and Smart, which processing methods use. Code that checks for Cobra probably never matches what a method reports. The Cobra value should go, so detection, skimming, versioning and report categories recognise the method's Smart setting.

The DetectionAlgorithmMode enum keeps Cobra = 5 among the "detection modes the processing method objects name that have no value above". This suggests Smart already has a value above and that processing methods report the curvature-based algorithm as Smart. In this report-category file, the property returns true when m_Algorithm has no value or equals Cobra, and the switch hands back CobraInstance only in the Cobra case. A method set to Smart probably falls into the default branch and gets the full neutral list instead. The same mismatch turns up in skimming box sizing, in intermediate-result reading, and in GetCobraVersion, which indexes AlgorithmVersions by Cobra.

I am removing Cobra rather than aliasing it to Smart's value. That way the compiler flags every remaining use, and I change each one to Smart. The CobraInstance, CobraFix and GetCobra* names can stay, since they name the algorithm's implementation, not the enum value. The comment beside the switch still says "Chromeleon6 or Cobra" and probably needs rewording. A test should create a new ProcessingMethod and check two things. GetCobraVersion should return Smart72SR5, and the result should include CM7_20715_UsePeakCenterForBuildingPeakGroups.